Several list and filter screens drift out of step with the data. A vehicle picked in the filter pane's combo is lost, or cars added later never appear in it. A task typed with a new category does not add that category. A new fuel purchase starts on the first fuel type instead of the car's own. Filtered fuel lists and MPG trend charts drop their filter when purchases are added. Deleting a saved filter can leave it applied. The user should always see lists that match the filter, with all items shown once a filter is deleted.

The production fixes are mostly in place: the filter pane gains car categories, interval and date options; the task dialog's category is now a combo that saves a new category as a lookup item; the fuel dialog picks the vehicle's fuel type for new purchases. What I still need is tests that drive these through the real windows, not the business objects alone. Several of the behaviours depend on handles, timers and layout, so a control that is never shown would not exercise them.

For that I want a small helper, Host, that docks a control in an 800 by 600 form and shows it, returning the form so each test can dispose it with a using block. The task and fuel tables, the multicar MPG trend and the filter pane all get hosted this way instead of each test building its own form.

In the existing filter-pane test I add a check on the vehicle combo. After the filter has narrowed the fuel list to one car, I create another car and call the combo's protected OnDropDown through reflection. The new car must now be among the items, and the selected item must still be the original car. This pins down that the list refreshes on drop-down without throwing away the user's choice.

For tasks, ShowVehicleTaskFilter loads the list a moment later from a timer, so I wait on the private mb_ByFilter flag before going on. I answer the task dialog with subject "Brakes" and a category that does not exist yet, press Add, and pass the captured DCItems to both the cache and the table. Under Mono the grid is rebuilt from the list around every dialog, so I call Refresh before reading it. An empty list hides the grid, so the subject reader only counts rows whose grid is visible, and takes column 4. After that I save a filter that matches no category and expect "Brakes" to disappear. Then I delete the filter from the vehicle tasks filter popup, confirming the message with Yes. All tasks should come back, and GetLastFilterID for the car should return 0, so a deleted filter is not remembered.

For fuel I pick the car's type as the last fuel type and the filtered type as the first. This probably needs at least two fuel types in the test data, or the assertion about the dialog's starting type proves nothing. I should check that before relying on it. Three purchases are added through the dialog. Each time I read the selected fuel type and expect the car's, then feed the change to both the table and the trend. The fuel list, filtered to the other type, must stay empty. The trend, whose cars come from a car-category filter, must show exactly one data set.

Last, the filter pane: a saved gallery filter is loaded, and "Save..." opens the popup where I delete it. Afterwards the filter's ID must be 0 and its gallery-category flag cleared. A second pass types a new name and presses Save as New. The ID must be non-zero and differ from the old one, so a fresh record is written instead of the deleted one being revived.